The marker part of the asset store still uses the old names for error codes, batch operation types, association types and the batch-context write result. The rest of the hub, including the new Couchbase Lite repository, now uses one shared set of names, so the marker store no longer fits the code around it. Marker creation, lookup, deletion and batch handling should behave exactly as before, but report errors and read results in the shared terms. Clients should then see the same codes for a duplicate marker, a bad argument or an internal fault as they do for assets.

The marker store raises `EHubException` with codes from an older vocabulary. It uses `MarkerAlreadyExist` when a create meets an existing, non-deleted marker. It uses `InvalidParameters` when a marker sits in a different asset, association or clip than the caller named, when no assetId, associationId or clipId is given, and when a batch operation type is unknown. It uses `PanicError` when the metadata holder is of an unexpected kind. Every write goes through `context.UpdateDocument(...).result`. The batch switch dispatches on `DocOperationType.Read` and `DocOperationType.Query`, and flattening an asset's markers looks up the association of type `AssociationType.Source`.

The surrounding code has moved to a common set of names. The asset side now throws `InvalidArg` in place of `BadArgument`. It uses `ChangeOperation.Create` and `Update` in place of `Add` and `Put`, dispatches on `DocOperationType.Get`, `Create` and `Update`, and passes `GetDocFlags.IgnoreAlias`. The new batch context throws `EHubError.Conflict` when a delete is refused, and it queries by `AssociationType.Original`. This file is probably the last one still using the old spellings, so it stops compiling once those members are gone.

I will not add aliases or keep both names. Shims would leave two words for one idea and let old names creep back in. The mapping is direct. A duplicate marker becomes `Conflict`. Every parameter mismatch becomes `InvalidArg`. The unexpected-holder case becomes `Internal`. The batch-context result property is read as `repoResult`, which matches the name the dirty-asset loop already assigns to. The batch cases become `Get` and `Find`, and the association lookup becomes `Original`. None of these touch control flow: the tombstone rule (`markers[idx].deleted != true`), the create-must-not-override check, and the ordering of update then `PushChanges` inside the batch all stay as they are. The `CYLAREX.EDIUS.Hub.Utility` import looks unused here once the names come from the shared namespaces, so I will drop it. I still need to confirm that nothing else in the file depends on it.

One edge case is the code for a duplicate marker. It used to have its own name and now shares `Conflict` with other conflicts, such as the referenced-asset delete. Any client or test that tells a duplicate apart by the code alone needs checking, because only the message text now says it is a marker. The switch from `Source` to `Original` also needs care. I read it as the same association under its new name, and the new repository's use of `Original` for the main association supports that. Still, I should check that no stored data or other lookup depends on a distinct "Source" value.

Other places also need a look. The marker service interfaces and the REST mapping from `EHubError` to HTTP status should treat `Conflict`, `InvalidArg` and `Internal` the way they treated the old codes. Any client-side constants for the batch operation names must match `Get` and `Find` if those names are serialized.

Tests should pin down several cases. Creating a marker whose id already exists and is not deleted throws `Conflict`, from both the list-index path and the `createNew && origMarker != null` path. Creating over a tombstone succeeds. Deleting through the wrong asset or clip id throws `InvalidArg` with the existing message. A batch carrying `Get` and `Find` operations is dispatched correctly, while an unsupported type throws `InvalidArg`. Flattening an asset's markers returns the markers of its original association.